The NShape project tests drive the file dialog automatically, but under Mono that dialog can open its own message box first, for example when the folder it remembers no longer exists. The helper then types into the dialog behind the message and the test hangs or fails. The helper should get past such a message, as a user would, and then fill in and accept the dialog.

Today AnswerFileDialog starts a 100 ms timer. On each tick it looks in Application.OpenForms for a form whose type name is "DialogForm". Once it finds one, it stops the timer, sets the file name in the editable ComboBox and clicks AcceptButton. Under Mono the dialog can pop up a message of its own, such as the remembered folder being gone. That message is modal, so clicking through the dialog behind it does not proceed, and the message box stays open and blocks the test.

I will take one snapshot of OpenForms per tick. If a "DialogForm" is open and a "MessageBoxForm" is also open, I close the message and return, keeping the timer running so a later tick answers the dialog. I only look for the message once the dialog is found, so a message box that opens while no dialog is open is left alone. Several messages in a row are handled one per tick. A test should pin down that a save or open whose dialog first shows such a message still ends with the file chosen.